The property-type enumeration that describes field types is referred to under several different naming schemes across the GPC programs. This dialog uses one set of names for "no type", whole numbers, floating point and yes/no values, while neighbouring editors and operations use others. The code should use one consistent set of enumeration member names everywhere, so that it builds against a single enumeration. Field behaviour must not change: database columns still map to the same kinds of type, unmapped columns are still rejected, and clearing a selection still leaves the field untyped.

This dialog turns database schema rows into field wrappers. cFieldDefWrapperEx starts every wrapper at ePropertyTypes.Invalid. It reads DATA_TYPE and maps the integer codes (TINYINT is 0x11), FLOAT (0x05), BIT (0x0B) and nvarchar (0x82) to Short, Float, Bool and a string type. Integers get width 0x20, and float gets width 0x20 with four decimals. COLUMN_NAME is assigned only when the type is no longer Invalid. The population loop adds a wrapper to m_cbField only when its type is not Invalid. Clearing the selection resets m_currentField.Type to Invalid. The restore path puts width and precision back only for a typed field.

The problem is naming, not behaviour. Other editors compare against String/Integer/Double/Boolean/Geometry, and against older spellings such as STRING, ePropertyInt and TypeNone. One enumeration can only satisfy all of these if everyone uses the same members. I am aligning on Unknown for "no type", Integer for the whole-number family, Double for floating point and Boolean for bit. An alias or a compatibility shim for the old names is possible, but it would keep two vocabularies alive and hide the mismatch. A straight rename is clearer.

Each replacement has to be semantically equivalent. Unknown must play exactly the role Invalid did, as the sentinel used by the filter, the name guard, the clear path and the restore check. If any site kept the old sentinel while others moved, unmapped columns could slip into the combo or typed fields could lose their width. Short becoming Integer matters for the other editor, which branches on Integer to enable width and disable precision. Float becoming Double matters because that editor enables precision only for Double. Comments in this file still say "Short" and "Invalid", so they need updating too. The nvarchar branch and the rest of the project also need a look for the old names.

A test should build wrappers from rows for each mapped DATA_TYPE and check the following. The integer codes give Integer with width 32. FLOAT gives Double with width 32 and four decimals. BIT gives Boolean. An unknown code stays Unknown with no name and is not added to m_cbField. Clearing the selection should leave the field as Unknown.